Several stage classes copy a talk or archive key into a throwaway local, with names like text, a, d or strItemNo, and use it once on the next line for a switch or a comparison. This adds noise for no benefit. The branching should read directly from the argument, with behaviour unchanged.

In ED9, the talk-end handler stores strArrArg[0].ToString() in a local called text and switches on it right away. setNextTalkOpt does the same with a local d, only to compare it against "36". Neither local is used again. ED7, ED8 and Profile1 have the same pattern. ED4, ED5 and ED6 copy strTargetArchiveItem[0] into strItemNo before their switch in ctrlGetArchive. I'll put the expression straight into the switch or the equality test. A switch on a string compares by value, and so does == on string, so every existing case, including "37" and "36", matches exactly as before.

There is no difference in when ToString() is called. It still runs exactly once, on the same element and before any branch, so there is no side-effect difference. A null or empty array fails the same way either way. No test depends on the locals. A check that talk 36 still places FadeOutWhiteDepthLow into goStillEvent, and that the "37" branch still sets bEndFooterMenuLock, would be enough to confirm the behaviour is unchanged.